The payment-detail update method takes its id as an output-only argument, so it must overwrite the caller's value on every path and cannot read what the caller passes in. The id should flow both ways, consistently with the withhold and pay-type update methods.

Right now UpdateREQUESTPAY_PAYDETAIL declares its id as out. The compiler therefore requires the method to assign id on every path before it returns, and it cannot read the caller's incoming value. The method branches on GLIDE_NO == 0, which is probably insert versus update. On the update path there is likely no meaningful new id, yet out still forces an assignment there. I could keep out and add a dummy assignment in that branch. Switching to ref is cleaner: the caller's value comes in, and the method changes it only where it has something to report. The withhold and pay-type update methods need the same treatment so the three signatures match.

Every caller has to change from out to ref. In the save loops, i is passed to all three methods. With ref, i must be definitely assigned before the first call, so I need to confirm that its declaration initializes it. Other callers elsewhere in the project still need a look. A test should check that updating an existing row leaves the passed id untouched. It should also check that inserting a row with GLIDE_NO of 0 still reports the new id back.